Callers in the project want to check a value for null fluently, writing it as `value.AssertNotNull()` on the object itself. Today the guard only works as a static call, so that call style does not compile. The fix should keep existing static calls and the reported parameter name working.

Today `AssertNotNull<T>` in namespace `Siemens.Dalrilin.CPD.Common` is a plain static generic method. It is constrained to reference types and carries `[ValidatedNotNull]`, the code-analysis `NotNull` attribute, and a `[CallerArgumentExpression(nameof(argument))]` parameter name. It throws `ArgumentNullException` when the argument is null and returns it otherwise. Code that calls it as an extension on the value does not compile. I could add a second wrapper method, but that would duplicate the guard. The simpler route is to put `this` on the first parameter. The enclosing class is probably already a non-nested static class, which extension methods need; I should confirm that.

Existing static calls still bind unchanged. `CallerArgumentExpression` on the receiver should still capture the receiver expression, so the exception's parameter name stays meaningful. The `class` constraint keeps value types from getting the method. I need to check that no other `AssertNotNull` extension in scope makes calls ambiguous. A test should cover both call forms, check that the thrown exception's ParamName matches the caller's expression, and check that the same instance is returned.